The friend search screen assigns the user IDs of its search, Yes and No buttons from an enumeration that belongs to the friend scene. The screen should use the shared default button IDs instead, so its clicks arrive with the same IDs as other screens. It should also stop relying on scene-specific constants, which the project is moving away from.

Right now CUIMMFriendSearch sets the userId of three CUIOnClick components from CMMFriendScene.USER_ID. BtnSearch gets SEARCH, and the dialog's SprBtnYes and SprBtnNo get YES and NO. CUIOnClick already has a shared enumeration, E_DEFAULT_USER_ID, with FIRST_BUTTON, YES and NO values. The other screens being adjusted alongside this one are moving to common definitions too. Examples are the plain NORMAL button state in the serial code screen and a direct literal in the friend main screen. So I'll switch all three assignments to CUIOnClick.E_DEFAULT_USER_ID. The search button becomes FIRST_BUTTON and the dialog buttons become YES and NO. I could keep the scene enum and only alias it, but that leaves the screen tied to the scene class for no benefit.

The risk is the click handler. Whatever receives these IDs, probably this class's click callback, must compare against the same values. If it still switches on CMMFriendScene.USER_ID and the numeric values differ, search or the dialog would silently stop responding. I need to check that handler and update it to the new enum. The uiPartsId lines for MM_FRIEND_SEARCH stay as they are, since routing depends on them. A test should press the search button and the Yes and No buttons and confirm each one reaches its intended branch.